The test for resuming a session checks the rotated refresh token only through the store's own reader. It never confirms that the token reaches disk under the file name the rest of the launcher expects. That name is now shared. The test should prove that the rotated token is written to that file, so that a rename or a divergence cannot slip past unnoticed.

Right now Poste builds LastEmailStore directly from Directory.CreateTempSubdirectory() inside a field initializer, so the test has no access to the folder path. The resume test asserts that TryReadToken returns the rotated token and that it differs from the old one. That check runs entirely through the store. If the store and the rest of the launcher disagree about the file name, the test still passes. The store's token file name now comes from LauncherConstants.RefreshTokenFileName rather than a private literal, and I want a test that ties the two together.

So I keep the temp folder in its own field, Dossier, and build Magasin in a constructor that uses it. Field initializers cannot refer to another instance field, so the constructor is needed. Then I read Path.Combine(Dossier, LauncherConstants.RefreshTokenFileName) with File.ReadAllText and compare the contents exactly to the rotated token. An exact comparison probably assumes the store writes the raw token with no trailing newline or encoding wrapper. I should confirm that against the store's write code before relying on it.